An arc edge needs to be meshed into points that lie on its circle, spaced about one mesh step apart. Only then does the finite-element mesh follow a curved boundary instead of cutting across it. A test should pin down that this holds for a simple quarter arc.

I need to check what `EdgeArc.GetEdgePoints(MeshCreateInfo)` yields today. I will also fill in the pieces it relies on: the `Arc` helper, the `StepLenght` step taken from `RadLength`, and `CreateCopy`.

The arc is given by its start, end and a middle point, in that order in the constructor. The `Arc` helper finds the circle through the three points from the cross product of the chords. It measures the sweep with `Atan2` in the plane's own axes and takes `ceil(r·sweep/step)+1` points, but never fewer than 2. Points in line fall back to a straight run, and a zero sweep is read as a full turn.

The test should fix both the point count and the geometry. For a quarter arc of radius 1000 meshed at 400 a step, the length 1570.8 rounds up to 4 steps, so 5 points. The middle point should sit at 45°, at (707.107, 707.107). Checking that point to three places catches a chord-based or linear placement. Checking the count catches an off-by-one in the rounding.